The coroutine classes nested in skirmish_Campaign that drive the defend game mode are named `cj` and `ck`. These names say nothing about their purpose. They should get descriptive names, so that anyone reading or debugging the skirmish campaign can tell what these classes do.

Inside skirmish_Campaign there is a generator class `cj` deriving from Boo.Lang.GenericGenerator<WaitForSeconds>. It has a nested enumerator `ck` deriving from GenericGeneratorEnumerator<WaitForSeconds> and implementing IEnumerator. The enumerator's constants, WaveBlocked and WaveDone, show that it steps through waves of a defend routine. The two-letter names hide that, and stack traces and profiler entries that show them tell a reader nothing. I will rename the pair DefendGameRoutine and DefendGameEnumerator, keeping the generator/enumerator split visible in the names. Base types, access modifiers, the partial modifier and the constants all stay as they are.

Because both classes are partial, every other declaration part has to be renamed too, or the build breaks. So do any constructions of `cj`, probably where the coroutine is started, and any constructions of `ck` inside the generator's GetEnumerator. These probably sit elsewhere in this file or its partial siblings, and I still need to search for them. There is no behaviour change to test. A clean compile, plus a quick run of the defend mode to confirm waves still advance, is enough.